The SugarCRM plug-in misbehaves under concurrent activity. Looking up the destination for an outgoing dial (an account, contact or lead) uses the CRM session while call handlers may be using it at the same time. This includes the logout and re-login that happen when the login has expired, so one thread can end the session under another. Reconnecting to the Outbound Call Listener can also go wrong. If the connection drops again right after a successful reconnect, the plug-in can stop retrying. Both paths should be reliable, so dialing and call logging keep working.

The dial path works out the destination by switching on entityType. It calls GetContactByAccountId, GetContactByContactId or GetContactByLeadId on the shared session. If any of these throws a SecurityException, it logs the error, calls session.Logout() and session.Login(server, port, userName, password), and tries once more. None of this is synchronized. The call handlers also use the session, and by the intent here they do so under lockObj. That lets a dial lookup log the session out while a handler is in the middle of a request, or log in over a login the handler just made. The session keeps state such as loginResult and isActive, so interleaving these steps is probably how a stale or half-built session appears.

I plan to wrap the whole switch in lock (lockObj). Locking only around the Logout/Login retry is not enough, because the first Get call also reads session state that another thread's re-login could be replacing. Taking the same lock as the handlers keeps each lookup, and its possible re-login, atomic with respect to them. The cost is that handlers wait while a lookup runs over the network. Since they already serialize on this lock, that matches how the session is meant to be used. The default branch throws the invalid-entity-type ApplicationException inside the lock. That is fine, because lock releases on exceptions. The null check on destination and everything after it stay outside the lock, since they no longer touch the session.

The second problem is in connectTimerCallback. After tcpClient.Connect succeeds, it calls reconnectTimer.Dispose() and sets reconnectTimer to null. By the time those lines run, the connection may already have dropped again. Whatever reacts to a drop probably creates a fresh timer and stores it in reconnectTimer. The callback would then dispose and clear the new timer instead of its own, leaving nothing to retry. The listener would stay disconnected for good.

To fix this, the callback reads reconnectTimer into a local when it starts, disposes that local after a successful connect, and clears the field only if it still holds the same instance, using Interlocked.CompareExchange. A newer timer is left in place and keeps running. I prefer this over adding another lock, because the race is only about which instance the field holds, and a compare-and-swap expresses exactly that. I need to check that System.Threading is imported, since Interlocked is written unqualified. One edge case: if the field was already replaced before the callback read it, the local is the newer timer and would be disposed. The window for that is before Connect even runs, and the drop handling probably cannot happen while we are still disconnected, but I want to confirm how the drop path sets the field. The catch branch is unchanged, so a failed connect leaves the timer running as before.

Related session work elsewhere fits this. The SugarCRM login now assigns loginResult only after the response is accepted. That way a failed re-login inside the locked retry leaves the session inactive and without a session id, rather than holding a rejected response.

A test for the first part should run a dial lookup that hits a SecurityException while a handler uses the session. It should check that Logout/Login never interleaves with the handler's calls. For the timer, the test should fire a drop that installs a new timer between Connect and the cleanup. It should then check that the new timer is neither disposed nor nulled, and that the old one is disposed.